Several attached command properties in the mapping code have setters that take a bool, even though the properties hold ICommand values. Code that tries to assign a command through these setters cannot, and the signatures are misleading. The setters should accept ICommand.

In this file, SetActivateCommand, SetApplyEditCommand and SetCancelEditCommand all take a bool and pass it to element.SetValue on their matching attached properties. The property registrations are not in this file, so I still need to confirm them. In the range-slider behavior file, the sibling properties are registered with typeof(ICommand), and these probably are too. If so, anyone who passes a real command gets a compile error. Passing a bool compiles, but SetValue would reject it at runtime because it does not match the registered type. XAML binding probably goes straight through the dependency property, which would explain why nobody has noticed.

The fix is to change each setter's parameter to ICommand, which brings them in line with the registration and with their getters. I also still need to check that the getters already return ICommand. I prefer this over loosening the parameter to object, because object would only hide the mismatch. The same bug appears in EditRangeBehavior's four setters, including SetDeleteCommand and SetEditValuesCommand, so I am fixing those as well. I also need to search for callers that pass bools. A test should set a command through each setter and read back the same instance.